The order-by parsing for Option32Entity sorting relies on the `Split(char, StringSplitOptions)` overload. That overload is missing on older .NET targets such as .NET Framework and netstandard2.0, so the shared business project fails to build there. Sorting should behave exactly as it does today and compile on every target.

The method takes the `orderBy` string and splits it on commas. Each term is trimmed and then split on spaces with `StringSplitOptions.RemoveEmptyEntries`. The parts are then checked: zero parts or more than two are rejected, and so is a second part that is not ASC or DESC, ignoring case. The call `term.Trim().Split(' ', StringSplitOptions.RemoveEmptyEntries)` uses the `Split(char, StringSplitOptions)` overload, which exists only on .NET Core 2.0+ and netstandard2.1. I think the build break comes from this project probably also targeting something older.

The smallest fix is the `Split(char[], StringSplitOptions)` overload with `new[] { ' ' }`. It is available everywhere and behaves the same way. I don't want to switch to the `params char[]` form, because that form has no options argument, so empty entries from double spaces would come back and the length checks would wrongly fail. A regex is more than this needs. Whether other single-char Split calls elsewhere in the project need the same fix still needs a look. A test should confirm that "Name  DESC" with two spaces parses as two parts, that a trailing comma is still rejected, and that an invalid direction is still rejected.